When the application is started from a UNC share such as "\\server\share", the check for whether it is running from a network drive crashes with a null reference. The application should start normally and treat a UNC start path as a network location, so the copy-to-temp handling still applies.

Right now the code takes the root of Application.StartupPath, looks for a DriveInfo whose Name equals that root, and reads DriveType on the FirstOrDefault result. A UNC path's root matches no entry from GetDrives, so FirstOrDefault returns null. Reading DriveType on it then throws. A UNC start path is exactly the network case this branch exists for, so the code fails where it matters most.

I'll test for a leading "\\" on StartupPath first, then fall back to Any with both the name match and the Network drive type. Any does the lookup without the null dereference. I could just null-check the FirstOrDefault result, but then a UNC path would be treated as local and skip the temp copy. The comment saying it throws needs updating too. A test should cover a UNC start path, a mapped network letter, and a local fixed drive, where only the last one skips the copy.